The entity classes in the RalriLor model still refer to the Entity Framework types under System.Data.Objects.DataClasses. These types were moved when Entity Framework became a separate package: they now live under System.Data.Entity.Core. As long as the project references that package, classes such as TR_DEPARTMENT do not line up with the runtime the rest of the code uses. Every generated entity (departments, paths, members, attached files and the others) should use the package's namespace. Their properties, keys, nullability, and change notifications must stay exactly as they are, so that existing callers and stored data are unaffected.

Right now TR_DEPARTMENT derives from System.Data.Objects.DataClasses.EntityObject. It carries an EdmEntityTypeAttribute with NamespaceName "RalriLor_Model" and Name "TR_DEPARTMENT". Each scalar property has an EdmScalarPropertyAttribute from that same namespace. The key `name` is marked EntityKeyProperty=true and IsNullable=false. The other properties are marked as non-key and nullable: `category`, `alias`, and the nullable int `TreeViewSequence`. Each setter follows the same pattern. It raises the On…Changing partial hook, then ReportPropertyChanging, then assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the On…Changed hook.

The problem is not in that logic. It is that all of these types are named through the old framework namespace. Under the packaged Entity Framework, the same classes (EntityObject, StructuralObject, and the Edm attributes) live under System.Data.Entity.Core.Objects.DataClasses. An entity that extends the old EntityObject is probably not recognised by a context built on the new runtime. Mixing the two is likely either to fail to compile or to fail at metadata load.

The fix I want is purely mechanical. I will prefix every fully qualified reference with System.Data.Entity.Core. Because the generated code always writes `global::` names, I don't need to add or change any using directives. I also don't need to touch the property bodies beyond the qualifier. I could instead regenerate the entities from the model with the newer code generation template. That would probably produce different code, possibly POCOs instead of EntityObject subclasses, and it would change the public surface that callers rely on. Keeping EntityObject and the same attribute arguments keeps the change contained. For the same reason I keep the existing comments, such as the note that a null `name` throws because it is the non-nullable key.

On edge cases, SetValidValue has overloads. For strings, a second boolean argument says whether null is allowed. `name` passes false and `category`/`alias` pass true. The Nullable<int> overload for `TreeViewSequence` takes a single argument. I need to confirm that the Core StructuralObject exposes the same overloads, so that these calls bind identically and null still throws for the key. The attribute flags must stay exactly as they are so the mapping to RalriLor_Model does not drift.

The same rewrite has to be applied to the sibling entities: TR_PATH, TR_MEMEBER, TR_ATTACH_FILE and the rest in the namespace. Otherwise the model will be half on one runtime and half on the other. I also still need to check the remaining project pieces. The object context class, any ObjectSet or EntityKey usage, and the project references should point at the package rather than System.Data.Entity. The edmx or code-generation settings should be checked too, so that a later regeneration does not bring the old namespace back.

A test should load the model through the context and confirm that TR_DEPARTMENT is mapped with `name` as its key. It should check that assigning null to `name` throws, while null for `category`, `alias` and `TreeViewSequence` is accepted. It should also confirm that setting a property raises the expected PropertyChanging and PropertyChanged notifications under the new runtime.